The input-type checks are inconsistent. Each screen compares against its own spelling of the input scheme: Gamepad, Mouse, KEYBOARD_MOUSE, TouchScreen, Touchscreen and others. The saved-game slot screen should highlight a panel whenever the game runs with the non-touch (console) scheme, matching the other menus, so keyboard and gamepad players see a selection.

Right now UpdateView in SavedGameSlotSelectViewController keeps a clamped selectionIndex only when inputSystemType equals InputSystemType.Gamepad, and sets -1 otherwise. Across the project the input type is spelled many different ways. I am folding them into a single enum with two members, Console and Touch. Console is the scheme that reads gamepads and the keyboard, and Bootstrap now defaults every non-mobile platform to it. Gamepad no longer exists as an input system type, so this comparison has to change. Mapping it to Console keeps the intent: a highlighted slot exists when the player navigates with buttons. The Gamepad name probably lives on only in ControllerSelectControllerType, which is a different concern.

I could instead write "!= Touch", like the title menus do. For this screen, though, I keep the positive check on Console and leave the clamp bounds unchanged. With three panels an index of 5 still clamps to 2. The comment also needs updating. A test should confirm that under Console the index clamps into 0 to Count−1, and that under Touch it is -1 and no slot view is marked selected.